The startup code in the WelroLio entry point uses vague local names: `str` holds the file or directory path taken from the arguments, and `parameter` holds every argument joined together. This makes it hard to tell what gets passed to `frmMain`. Rename them to describe their contents, without changing behaviour.

Right now the entry method reads `args`. In normal mode, `str` gets `args[0]`. In TSTEST auto mode with at least three arguments, it gets `args[2]` with the "/dir=" or "/DIR=" prefix removed. So it is a file or directory path. `parameter` is built by joining every argument with nothing in between, so it is really the full command line. Both are then passed to `frmMain` with `iTest`, `iTestAuto` and `language`. The names `str` and `parameter` say nothing about any of this, and a reader has to trace the branches to work it out.

I'll rename `str` to `filename` and `parameter` to `commandLine`. Both are locals, so no other code uses them, and the `frmMain` call keeps the same argument order. Behaviour stays the same, including how the arguments are joined with no separator and how the prefix is stripped. No test needs to change. A quick check that normal mode and TSTEST auto mode still pass the same path and joined string to `frmMain` is enough.